The area recorded for a surveyed polygon is currently computed from a separate point array (dpts), not from the polygon's own vertices. As a result, it can disagree with the shape that is actually saved. Also, finishing a survey leaves the accuracy samples and the running distance from that survey behind, so they carry into the next survey. Both should reflect only the current polygon and the current survey.

When shp_style is "polygon", the loop runs up to ptColl.PointCount but fills dptArray from dpts[j]. The area is therefore taken from whatever dpts holds, which need not match the ring in ptColl. If the copy fails, the slot stays at its default value. The fix is to read each vertex with ptColl.GetPoint(j) and set dptArray[j].X and .Y from it, so the area comes from the geometry being written. I am keeping the per-point try/catch. I am not making dpts agree with ptColl, because I cannot be sure every path keeps the two in sync, and ptColl is the single source of truth.

The reset block clears draw_point_point and avg_point but leaves avg_EstimatedAccuracy and g_dist alone. That lets old accuracy samples and an old distance total leak into the next survey. I am clearing both there, and the matching reset in the other form needs the same two lines. A test should record a polygon and check its area against the saved vertices. It should also start a second survey and check that the distance and accuracy lists begin empty.